The SplashForm designer code gives the picture box and client sizes as hex literals (0xe5, 0x40). The dimensions are hard to read at a glance and do not match how the rest of the layout is written. They should appear as plain decimal values, with the splash screen looking exactly the same.

Right now the SplashForm layout code sets pictureBox1.Size and the form's ClientSize with new Size(0xe5, 0x40). Location, Margin and the other values nearby are written plainly, so the hex pair stands out. Anyone checking or adjusting the splash dimensions has to convert them in their head. 0xe5 is 229 and 0x40 is 64, so writing new Size(229, 64) in both places keeps the form pixel-for-pixel identical and makes the size obvious.

I'm keeping this as a literal substitution. I could pull the size into a shared field or derive ClientSize from the picture box, but that would change the designer-style structure for no real gain, and the designer may regenerate this block anyway. The two sizes must stay equal so the borderless form still exactly frames the image. Nothing else needs to change. A quick check that the splash still shows at 229 by 64 with no clipping is enough.